The package insert (Beipackzettel) documents and additional documents of an article never load. The list stays empty the first time it is opened, and later reads do not bring up the documents the shop service returns for that article either. Users need to see those documents on the article detail view. The lists should load once on first access and show what the service delivers.

Today the getters of BeipackzettelInfos and AdditionalDocumentInfos only call UpdateBeipackzettel or UpdateAdditionalinfos when the backing field is already non-null. So the first access, where the field is null, never starts a load and returns null. The completion handlers have a second fault. When the result code is 0, they assign articleDetail.BeipackzettelInfos to the field and ignore the response. The additional-documents handler even takes the Beipackzettel list. So even if a load ran, the fetched documents from response.Body.documents would be thrown away. I am inverting both null checks so the lazy load happens exactly when nothing has been loaded yet. Both handlers will then store response.Body.documents.

One edge case: until the asynchronous call returns, the getter still returns null. A binding will only show the documents if something raises a property change after the field is set. That needs a look in the handlers. The else branches for error codes stay as they are. A test should check that the first read triggers the service call. It should also check that each collection ends up holding its own response's documents, not the other list.